The command mode that samples the angle between two surfaces along a shared edge no longer builds. Its calls into the geometry kernel and the viewport still pass results by `ref`, but those methods now declare the parameters as `out`. This covers the world-space ray from the mouse, the segment-to-line closest point, the curve point evaluation, the surface drop-point and the surface normal evaluation. The mode must compile against the current kernel API. Picking the nearest angle sample and computing the angles has to keep working exactly as it does now.

Right now the mode builds a ray from the mouse position with CreateWorldSpaceRay64. For each sample it calls IwGeometryUtilities.SegmentLineClosestPoint to measure how close the ray passes to that sample's normal line. It keeps the sample only if the distance is below both the running best and a third of that line's length. When it builds the samples, it evaluates a 3D point on the edge curve, drops it onto each surface to get 2D parameters, and evaluates each surface's normal there. Every one of these outputs goes through `ref`. That no longer matches the API, which now uses `out` for these parameters. The other command modes are being moved the same way, for example the paint stroke mode and the cone constraint mode.

The fix is to change each call site to `out`. There is nothing to redesign. With `out`, the callee must assign the value, so the `= default` initializers on curve3dPoint, curve2dPoint, normal1 and normal2 become redundant. They are still harmless, and I'll leave them in to keep the change small. curve2dPoint is reused for both surfaces. That stays correct because the second DropPoint overwrites it before normal2 is evaluated. rayStart, rayDirection, dist, low and high are declared elsewhere in the file. I still need to check that none of them is read before these calls in a way that depended on its value as `ref`, since the compiler no longer requires them to be assigned beforehand.

I also want a scan of this file for any other kernel call still using `ref` where the API now expects `out`. A test should confirm two things. First, hovering near a sample's normal line selects that sample. Second, samples whose closest distance is a third of the line length or more are ignored. The computed angles between the two normals at each edge sample should match the earlier results.